The Stelen export in the shares module still calls the HTML exporter under its old name, FIMANExportHTML. That exporter now exists under a different class name, so this call no longer matches it. The export of the intraday favourites to the given path should work again as before.

Stelenexport hands the intraday favourites content (FIMANParameter.GKla_IntradayKurse_Favoriten_Inhalt), the SQL server, the target path and the client to FIMANExportHTML.Export and returns its Boolean. The HTML export class is now named FENROLORExportHTML, so the old reference probably no longer resolves. Around it, other modules are moving to renamed document-source values, such as eQuelle.Konto, eQuelle.Buchung, eQuelle.Ueberweisung and eQuelle.DoppelVorbuchung. This looks like the same cleanup.

The fix is to point the call at FENROLORExportHTML.Export. The arguments, the Try/Catch and the error text passed to Fehler.Anzeige stay as they are. A wrapper or alias under the old name would hide the rename, so I would rather not add one. I still need to search the project for other calls to FIMANExportHTML and change them too. A test should check that Stelenexport writes the file to LStr_StelenPfad and returns the exporter's result. It should also check that an exception still ends up in Fehler.Anzeige.